Row and column colours set under Table > Extended Table Settings never show up. A rule such as "Bikes" with a yellow back, or a column rule for "North", leaves the grid plain whether the result is in the partial, full or simple display. Rerunning the query and showing the plain view again is also plain. The colour rules should paint the matching row or column in all three displays, and still do so after Run, while other rows and columns stay uncoloured. Without this, the colour settings in the dialog have no visible effect.

The colouring routine first sets currentHierarchy from ColumnColorsHierarchy with the "Huname:" prefix stripped. It then branches on DisplayMode. Only StripesCross (the cross branch) and StripesCurrentAndHierarchy or StripesCurrentOnly (the current-mode branch) do any work, and every other value returns without colouring. According to the enum's comment, the displays actually use Flattened for the full grid and Columns for the partial grid. Neither of those reaches a branch, so no rule is ever applied. I am retargeting the same two branches: Flattened goes to the cross branch, and Columns and Classic share the current-mode branch. I considered adding the new values alongside the Stripes ones, but no display holds the Stripes values, so keeping them would only preserve dead labels.

Once the full grid reaches the cross branch, a second miss appears. Where a header cell's user data is a Server.Dimension, the code compares only the dimension's UniqueName with currentHierarchy. The full grid heads a hierarchy that bears its dimension's name with the dimension object itself, so a rule naming that hierarchy's unique name never matches. I will also look up currentDimensionObject.Heirarchies(currentDimensionObject.Name) and accept a match on its UniqueName. I guard against a missing dimension before the lookup and against a missing hierarchy before comparing. I still need to check whether that indexer returns Nothing or throws for an unknown name. Per the existing comment, any exception in the cross-mode Try ends all remaining rules.

Other places have to follow. The enum comment should describe both row and column colours across the three grids. The table result's Select Case should probably use Classic instead of Table. The mode a new result starts in after Run likely needs a look so that the plain view it draws includes the colours. Tests should pin down two things. First, a row rule on Bikes paints only that row in the partial display, the full one, the partial one again, after Run, and in the simple one. Second, a column rule on North paints that column's body cells in the partial, full and simple displays while South stays plain.